In the attack damage calculation in playerCombat, the local variable that holds the rebased index into the damage tables is named `getUpType`. It is used for simple attacks, combos and get-up combos alike, so the name misleads anyone reading or tuning the damage logic. It should be renamed to say what it actually is. Damage values, stamina costs and the combo behavior must stay exactly the same.

Right now `attackType` gets copied into `type` and also into `getUpType`. That second copy is what picks the damage entry. Below 10 it indexes `Damage_Simple` directly. From 20 to 29 it has 20 subtracted and indexes `Damage_Combo`. From 30 to 39 it has 30 subtracted and indexes `Damage_GetUp`. The two combo ranges also set `stamina_value` to `staminaLoose_Combos` and call `AttackingCombo`. The comment already notes that types 10 to 19 and 40 and above fall through to `Damage_Simple[0]` and the simple stamina cost. The variable only has get-up meaning in the last branch, so calling it `getUpType` suggests a special case that doesn't exist. I'm renaming it to `damageIndex` because it is just an offset into whichever damage array applies.

I'm not merging it with `type` or reusing `attackType`. The branches rewrite the value in place, and `type` probably needs to keep the raw attack type for later code, so a separate local is still needed. This is a pure rename with the same comparisons, the same subtractions and the same branch order. The fall-through ranges also behave the same, which I'm deliberately leaving alone. I still need to check that nothing later in the method refers to the old name. A sensible test compares the damage and stamina values for sample types in each range, for example 0, 25, 35, 15 and 45, before and after the rename and expects them to be identical.